Several card classes use local and helper names that don't match what they hold. In MasterJudgement, the helper that counts live Group cards is named as if it collected statuses, and the threshold count is called a status count. Similar misnamed variables appear in other cards. Readers and reviewers have to decode these names before they can check the logic. The code should be renamed so each name says what it holds, with no change in gameplay behaviour.

MasterJudgement has a private static helper, GetStatuses, which returns every card in owner.PlayerCombatState.AllCards that is tagged LMCardTags.Group and whose Pile.Type is not Exhaust. That count drives two things. The CalculatedHits multiplier uses it, and ShouldGlowGoldInternal compares it against HT. OnPlay then reads the calculated value into statusCount and checks it with >= against HT before casting. None of this involves statuses, so the name misleads anyone reading the threshold logic. I'll rename the helper to GetLiveGroupCards and the local to groupCount. The helper is private, so only this file calls it. The body stays as it is, including the unguarded c.Pile.Type access that the doc comment already points out. This is a rename and should not touch that. The same kind of clean-up belongs in sibling cards. LightCat and MicShadow copied statusCount where the value is really a hit count. Squirrel names the discard pile size remainingCapacity and its loop card type. PoisonElf, RedFate, ThunderMonster and Tentacles have similar locals that don't describe their values.

Behaviour should stay exactly the same. The glow condition, the hit count and the kill threshold must produce the same results as now. A test for MasterJudgement should pin down that glow and kill trigger only once the number of non-exhausted Group cards reaches HT, that cards in the Exhaust pile are excluded, and that below the threshold nothing happens.